This module no longer compiles against the role upgrade window. The upgrade-state enum in RoleUpgradeWindow now calls the life upgrade Health, not Life. The module needs to follow that name so the health upgrade keeps its current label and cost.

This module switches on RoleUpgradeWindow.UpgradeState in two places. One maps the state to a type string: "attack" for Attack, "life" for the life upgrade, and so on. The other picks the grow cost: GetAttackGrowCost with AttackLevel, or GetLifeGrowCost with role.LifeLevel. Both still name the Life member. Since the enum probably now spells it Health, both case labels fail to resolve and the build stops. I will point both labels at Health and change nothing else.

I am keeping the "life" string, GetLifeGrowCost and LifeLevel as they are. Renaming those would touch role data and the grow tables, and it could change whatever reads the "life" key. That is a wider change than this fix needs. Any other code that still switches on the old member name needs a look too. A test should check that the Health state still produces "life" as its type string and that its cost comes from GetLifeGrowCost at the role's LifeLevel.